Copying a range of cells and pasting it elsewhere loses formulas: a pasted cell receives only the formula's last calculated result, as a fixed value. Pasted cells should keep their formulas, as they do in a spreadsheet application. Relative references should follow the paste position, and absolute references should stay put. Without this, any copied block that contains calculations silently stops recalculating after it is pasted.

Today `ClipCells` records each cell's position relative to the copy origin (`clip.x`, and `clip.y = row.ry - offsetY`). It fills `clip.value` through `GetCellValue`. The paste loop then calls `WriteValue` at `clip.x + dx`, `clip.y + dy`. For a cell with a formula, what gets written depends on the value type that `GetCellValue` reports. Except for the `FormulaS` case, that is the computed result, so the formula is dropped. I want to keep the clip pipeline as it is and change only two things. First, when the source cell has `c.f` and a non-empty `clip.value.s`, and is not already `FormulaS`, I mark the value as `FormulaV`. That way `WriteValue` writes a formula. I also OR `isNonValueTag` with "result was not a Double", so that string or boolean results are not tagged as numbers. I am assuming `s` carries the formula text there, and that needs a check.

Second, after writing, the references have to move. The cell originally sat at `clip.x + offsetX`, `clip.y + offsetY`, and now it sits at `clip.x + dx`, `clip.y + dy`. So the shift is `dx - offsetX`, `dy - offsetY`. That means I must keep the copy offsets in statics next to `clipCells`. I reuse `formulaCtrl.ChangeCtrlAddress` with zero base and delete counts, framed by `LoadCtrlString` and `FlashString`, rather than writing a second reference rewriter. This depends on the tokenizer now treating unqualified references as pointing at the formula's own sheet. I still need to confirm the meaning of the last two flags. Tests should check three cases: copying =B1 down two rows yields =B3, $B$1 stays unchanged, and a formula with a text result pastes as a formula rather than a number.